When a light transitions to a new light setting, it can stop slightly short of the target color, intensity and range. This happens because the last interpolation step usually lands before the end. The light should always finish exactly at the target values once the transition completes.

The coroutine loops while currTime <= time. Each pass sets alpha to currTime / time and lerps color, intensity (scaled by _intensity) and range from the starting values toward toLight. It then yields a frame, and the loop exits once currTime passes time. The last iteration that runs therefore usually has alpha below 1, so the light stays a little off target. Only _currLight is then set to toLight. When time is 0 the first alpha is 0/0, which gives NaN, and nothing after the loop corrects it.

The simplest fix is to assign the final values directly after the loop: color, intensity times _intensity, and range from toLight. This also overwrites the NaN in the zero-time case. I'd rather do that than clamp alpha inside the loop, because clamping would still depend on the loop getting one more pass. I'll update the comment to match. A test should run a transition and check that the light equals toLight's values afterward, including when time is 0.